The alert statistics controller has a lot of conversion noise. The check-item labels are read from the `CheckItems` lookup and then converted to strings again. Each record's `Dt` timestamp is run through a date conversion before its weekday or month is read. Those values already have the right types, so the conversions only clutter the grouping logic and make the pie and line chart code harder to read and review. I'd like this cleaned up so the code states plainly what it does. The chart labels, the week and month grouping, and the counts must come out exactly the same.

The controller builds a pie chart and line charts of alerts for several sources: patrol logs, low-voltage and high-voltage `PowerRobot` records, methane, infrared and `FireaLert`. For each source it adds a label taken from `CheckItems[i]["k"]` to `pieCheckItem` or `lineCheckItem`, and it builds a `Vdata` whose `name` is the same lookup. For the line charts it loads the records in the time window, groups them by `Convert.ToDateTime(d.Dt).DayOfWeek` for the weekly view or by `.Month` for the yearly view, and projects each group into `MyData`.

The labels get `.ToString()` when they go into the item lists, but the same lookup goes straight into `Vdata.name`. So the lookup value is probably already a `string`, and the extra call does nothing. The same goes for `Dt`. The query filters compare it directly with `startTime` and `endTime`, and `d.Dt.DayOfWeek` compiles only if `Dt` is a non-nullable `DateTime`. That makes `Convert.ToDateTime` an identity call that just returns the value. I'll check the entity types for the patrol, power robot, methane, infrared and fire records to confirm all of them declare `Dt` as plain `DateTime`. If any is `DateTime?`, the direct property access won't compile. In that case the current code quietly maps a null to `DateTime.MinValue`, and that needs an explicit decision rather than a cleanup.

I'll remove the redundant calls where they stand. I won't add a helper that extracts the week or month, or a shared label accessor. The duplication across the source blocks is real, but folding it together is a larger refactor that changes the structure of every branch. This task is only about making each line say what it means.

There is one behavioural edge on the label side. If a `CheckItems` entry were null, `.ToString()` would throw today, and without it a null would be added to the list. The `Vdata.name` assignment already takes the raw value, so the two paths would still agree with each other. I expect the lookup to be populated from fixed configuration, but it's worth a glance at where `CheckItems` is built.

On the date side, `DayOfWeek` and `Month` read from a `DateTime` give the same results as before, and keep the same `Kind` and no time-zone shift, so grouping keys don't change. The filter expressions `c.Dt > startTime && c.Dt < endTime` stay as they are, so the windows are unaffected. The grouping blocks in the monthly-by-source section that build `powerVdata` and `fireaVdata` probably use a similar key. I'll check them for the same conversion so the file ends up consistent. Nothing outside this controller should need to change, because the return shapes stay the same.

A test should run the statistics endpoint with a fixed set of records across several weekdays and months, for each `request.Type` value including the combined `999` case. It should check that the pie and line label lists hold the expected `CheckItems` text, in the same order as the `Vdata` names. It should also check that the per-weekday and per-month counts match the records, including records that fall exactly on the window boundaries and are excluded by the strict comparisons.